The enemy sprite tests only exercise the current sprite component. The older flat-shooter sprite variant still exists but nothing checks that it picks the correct directional frame. Cover it, so a regression in that fallback is caught instead of silently showing the wrong facing.

Right now the enemy test walks the player around "Kei" and asserts that Shown("Kei") starts with Enemy/d{(8 - k) % 8}s0 for each step. That only covers whichever component Sprite("Kei") returns. The backup component is never driven, so its direction math could drift unnoticed. The simplest check is to attach the backup to the same GameObject at runtime. I copy actor, holder and spriteEye from the live sprite component rather than relying on the backup wiring itself up, and I disable the live one so only one component writes the frame. Then I place the player with Quaternion.Euler(0, 270, 0) at 27 units, wait two frames, and expect Enemy/d6s0.

One angle is enough to prove the backup is wired and maps direction sensibly. Repeating the full loop would mostly duplicate the existing check. Cleanup matters: the test continues by disabling Enemy("Kei") and collecting animation frames. So I destroy the backup and re-enable the original sprite afterwards. Otherwise the two components could fight over the frame, or nothing would update it at all.